The Grasshopper export component no longer works with the current library and plugin APIs. It still calls the old single-argument constructor for the proxy elements used to mark obsolete GlobalIds. It still writes the special file format through an outdated writer. It still runs document-close cleanup through an old internal call. Export, including obsolete-element proxies, and cleanup when a Grasshopper document closes should keep working as before, on the current APIs.

Today, when `identifyObsolete` is set, the component builds an `IfcBuildingElementProxy` for each obsolete GlobalId. It passes only `ifcSpatialElement`, then sets `GlobalId` and a DELETED `OwnerHistory`. This happens on two paths: one collects the proxies' `StepId`s so they can be disposed after the write, and the other just creates them. The constructor probably now expects two more arguments, likely placement and representation. These proxies are only deletion markers, so passing `null` for both fits. I need to update both call sites the same way.

For the write, the code checks `filename.ExtensionEquals(awn.uzl(24872))`. In that case it goes through `new adv(database).kdd(filename, writeOption)`; otherwise it uses the normal path. I will route that branch to the database's own writer, `database.kcg`, which takes the active Rhino document instead of `writeOption`. That means this branch stops honouring `writeOption`, and I should check that nothing relied on it. Switching to `EndsWith` makes the match case-sensitive and stops treating the string strictly as an extension, so mixed-case filenames need a look.

On `GH_DocumentContext.Close`, cleanup currently calls `aq.bma.bmw(document)`. I'll call `GHDocumentHandler.Current.OnDocumentRemoved(null, document)` instead, passing `null` as the sender because there is no server object here. Tests should cover four things: proxies carry the given GlobalId and DELETED history; their step ids are disposed after the write and do not stay in the live model; both filename branches produce a file; and closing a document triggers the handler once.